Several source files carry `using` directives for namespaces they no longer reference, such as `ConflictOfHeroes.Lighting`, `ZalteVan.ViewSpace.Map` and `ZalteVan.DORVADEX.Extensions`. This clutters the headers, hides real dependencies and produces IDE warnings. The imports should list only what each file actually uses, and behaviour must stay unchanged.

This file's using block imports `ConflictOfHeroes.Lighting`, `ZalteVan.ViewSpace.Map` and `ZalteVan.DORVADEX.Extensions`. I believe nothing in the file depends on them any more. The other imports, such as `ZalteVan.ViewSpace.Lighting`, `ZalteVan.ViewSpace.Models3d`, the XNA namespaces and `PipelineSharedClasses`, stay as they are. The same leftovers appear in other files. One imports `ZalteVan.DORVADEX.Tools.Rects`, others `ZalteVan.DORVADEX.XNA.TargettingSystem`, `PictureHelpers`, `PipelineSharedClasses.Sound`, `BaseLib.UI`, `ZalteVan.ModelSpace.PieceSpace` and `ZalteVan.XNAHelp.SceneryLib`. I'm cleaning all of them in one pass rather than file by file.

The main risk is an extension method. Removing `ZalteVan.DORVADEX.Extensions` could quietly stop an extension call from resolving, or make it bind to a different overload. A type might also resolve differently once a namespace is gone. The check is that the solution still builds with no new errors and no changed overload picks. There is no runtime behaviour to test beyond that. If the build passes and the game starts as before, the change is correct.